The tile's SetView call says "fade in" when it only switches the tile view on or off: shown again after a cover is cleared, hidden when a cell must look empty. The parameter should be named for what it does, and every caller updated.

BlockCover calls SetView on the tile under it in two places, using the named argument isFadeIn. The first is after the cover's block is cleared from the tile (_block = null), where it passes true before Reset. The second is where the block's face and sprite renderer are hidden, and the comment there says the tile view is hidden so the cell appears empty. Neither place is about a fade. Both just show or hide the view, so isActive reads correctly.

Because these are named arguments, renaming the parameter on the tile's SetView breaks compilation at each caller. That means both calls here have to switch to isActive, and any other callers in the project probably need the same edit. The values stay as they are: true when the cover is cleared, false when the cell is emptied. The rename should not change behaviour. A build that compiles, plus a check that a cleared cell shows its tile again, is enough to confirm it.